Generated message-registration classes such as PKB2C_GANG_CHUSAI_MATCH_SUC pass field types to CPBFieldInfo through several inconsistent enums. Depending on the file, that is EnumFieldType, FieldType or pbc::PBToken. Every message should describe its field types the same way, with the data-type codes the PB runtime itself defines, so registrations agree across packages and the runtime reads types consistently.

Right now PKB2C_GANG_CHUSAI_MATCH_SUC registers three fields. They are is_ok as a bool, err_id as an int and err_params as a repeated List<string>. The field type is passed as EnumFieldType.Bool, EnumFieldType.Int32 and EnumFieldType.String. Other message files do the same job with FieldType or pbc::PBToken, so the same slot in CPBFieldInfo gets values from different enums. I want every call to pass the runtime's own codes instead: (int)PBBase.PBMSG_DATATYPE.PBDT_BOOL, PBDT_INT32 and PBDT_STRING. The cast to int suggests that parameter probably takes an int. The old enums could be mapped inside CPBFieldInfo, but that would keep three vocabularies alive, so I'd rather have one source at the call sites.

Only the type argument changes here. The field numbers, names, repeated and packed flags, the null sub-message info and the CLR types stay as they are. The err_params entry keeps its true, true flags and only gets PBDT_STRING for its element type. One sibling file also needs its uint field ids wrapped as (int)(uint), and message-typed fields in sibling files move to PBDT_MESSAGE. The files not touched yet still need a look. A test should register this message and check that each field's stored type equals the matching PBMSG_DATATYPE value. It should also round-trip a sample message with err_params filled in.